When exporting a plot to PNG fails partway, ExportPlotToPng returns null but can leave a half-written image file behind in the temp folder. Over many failed exports these orphaned files accumulate. Failed exports should clean up whatever partial file they created.

Right now ExportPlotToPng builds a temp path from Path.GetTempPath() and a Guid-based name, creates a PngExporter, writes the image through a stream, and on any exception the bare catch just returns null. Because the path variable is declared inside the try block, the catch cannot reach it, so if the stream was opened and the exporter threw mid-write, the partial PNG stays on disk with a unique name that nothing will ever look at again.

I'll hoist the path variable above the try, initialised to null, and assign it inside. In the catch I'll call the existing DeleteTempFile helper with it before returning null. I still need to check that DeleteTempFile tolerates a null path, since the failure could happen before the path is assigned, and a missing file, since the exception may come before the stream opens, and that it never throws from inside the catch. A test should force the exporter to fail after the file is created and confirm that null is returned and no file remains.